Newly spawned units are meant to be drawn in front of the units spawned before them, but they are not. Later units can end up hidden behind earlier ones. This needs fixing in both the single-player and the multiplayer sprite layer controllers.

The static index in UnitSpritesLayerController starts at int.MinValue, and setOrder presumably derives each child's sortingOrder from it. Unity probably keeps sorting orders within a 16-bit signed range. If so, every value near int.MinValue gets clamped to the same lowest order, and successive spawns all tie instead of stacking. Starting the counter at short.MinValue keeps the values inside that range, so each new unit really gets a higher order. The same starting value has to change in mUnitSpritesLayerController.

I am also narrowing the lookup in setChildrenIndexes from Renderer to SpriteRenderer. A particle system carries its own Renderer, and the particleSystem branch already handles those objects. Matching only sprite renderers probably stops those children from being ordered twice through the generic path. A test should buy and spawn several units in the showroom in turn. It should read the Head child's SpriteRenderer sortingOrder each time and check that it strictly increases from one unit to the next.